Replacing a creditor invoice's voucher should be possible through the service. Today no handler copies the invoice to a new voucher number, deletes the old invoice and then gives the copy the old invoice number. Callers want that as one PUT. The new invoice number the copy carries in the meantime is supplied by the caller.

Right now this partial of CreditorInvoiceService holds a constructor that takes an IDateTimeProvider. It builds _creditorInvoiceDeleteLogic from the base service's connector, providers and _pageroInboundInvoiceDataLogic. The other partial has its own parameterless constructor that sets _creditorInvoiceSharedLogic. Two constructors split across partials is awkward. The voucher replace handler needs the delete logic, so I'm consolidating it all into one constructor. The fields, the dateTimeProvider parameter and the CreditorInvoiceDeleteLogic construction move next to the other collaborators, after the Pagero inbound data logic is built, because the delete logic takes it. This file then keeps only its handlers.

The replace handler lives in the Voucher partial. It copies the invoice with its voucher file and purchase order links, keeping amounts and posting date. It suppresses the VendorInvoice notification channels, deletes the old invoice through _creditorInvoiceDeleteLogic and throws WorkBookServerException on error. Then it patches the copy to the old invoice number. The request gains NewInvoiceNumber because the unique constraint blocks reusing the number before the delete. A test should check that the copy runs, the old invoice is deleted, and the copy ends up with the old number.